Bulk algo order generation mishandles several per-OI cases. When an OI is set to exchange ALL but the security is valid on only one exchange, the order quantity for that exchange is cut to the split percentage entered for it, not the full OI quantity. When the security is valid on neither exchange, the row is not rejected with a clear error. For BSE-only orders, the max and min algo order quantities are worked out from the NSE quantity. The available quantity can also carry over from a previous OI. Each OI should get correct quantities or a clear rejection.

The loop over ListOINumber builds a fresh BULK_ALGO_DATA for each OI and looks up pavaiableQty in ListavaiableQty only when the OI number is present as a key. Because pavaiableQty is not reset at the start of each pass, an OI missing from the dictionary keeps the value from the previous OI. I reset it to zero at the top of each pass so a missing entry means zero available. It does not inherit a stale number.

For exchange ALL, the code checks whether the security is valid on each exchange. When BSE is invalid it falls back to NSE, and when NSE is invalid it falls back to BSE. In both fallbacks it still computes the quantity as Math.Ceiling of the txtNSE or txtBSE percentage times OIQty over 100. That split was meant for sharing an order across two exchanges. Once only one exchange remains, the whole OI quantity should go there. Otherwise part of the order quietly disappears. So the fallback exchange gets OIQty directly and the other side stays zero. I keep the existing warning (MessageType 2) about the exchange change.

The branch where the security is valid on neither exchange currently has no handling of its own. I add an else that sets MessageType 1 and the message "Security is Invalid for NSE and BSE". It also sets GenStatus false, calls ShowBulkAlgoMessage with the same arguments the sibling branches pass, and continues to the next OI. This matches how the other rejection paths in this block report and skip. I still need to check what happens today when both are invalid, but an explicit rejection is clearer either way.

The max/min quantity section, guarded by NSEOILot and pFreezQty both being non-zero, always passes OIQtyNSE to GetBulkAlgoMaxOrderQty. It uses OIQtyNSE again in the freeze-quantity comparison and in the ICEBERG randomness minimum. For a BSE-only order OIQtyNSE is zero, which produces wrong limits. I pick a local algoQty: OIQtyBSE when exch is "BSE", otherwise OIQtyNSE, and use it in all three places.

I considered adding a separate BSE-specific block. That would duplicate the lot and freeze logic, and those still use NSEOILot and pFreezQty. Whether those are the right values for BSE probably needs a look, but that goes beyond this fix. For ALL orders, algoQty falls back to OIQtyNSE, as before.

Tests should cover several cases. An ALL-exchange OI whose security is invalid on BSE should end up with OIQtyNSE equal to OIQty whatever is in txtNSE, and the mirror case should hold for an NSE-invalid security. A security invalid on both exchanges should be flagged with GenStatus false and the new message. A BSE-only order should get max and min algo quantities based on OIQtyBSE. Two consecutive OIs where the second is missing from ListavaiableQty should give the second an available quantity of zero.